Every filter panel that does not set its own FilterDic shares one default dictionary, so one panel's filter choices show up in the others. Also, picking venues in the small-list case does not tell listeners that the filter changed, so the views do not refresh.

Right now the FilterDicProperty doc comment says the default dictionary is a single instance shared by every panel that leaves FilterDic unset. That is the usual trap with a reference-type default in DependencyProperty metadata: every MyExecutionsFilterPanel writes into the same Dictionary. I set a fresh Dictionary<string, IList> in the constructor, before InitializeComponent. I use SetCurrentValue rather than a plain set so that a binding or an external FilterDic assignment from XAML still wins over it. Then I reword the comment to match.

In the venue handler, the branch taken when box.Items.Count < 9 stores box.SelectedItems in FilterDic["Venues"] and returns without raising FilterDicChangedEvent. I raise the event there, before the return. The else branch probably raises it already, but I still need to check that.

A test should pin down two things: two panels hold distinct dictionaries, and choosing a venue in a short list fires FilterDicChangedEvent.